The static helper class for building and checking object references in the reports has an unclear name, Typex_ObjectReference, that does not say what it is for. It needs a clear, conventional name, and every caller in the reports and the filter should use that name so the code reads consistently.

Right now the find-usages report in WorkspaceReports builds its QualifiedObjectReference through Typex_ObjectReference.Create. It passes the object type and a one-part name reference wrapped around the identifier. The immediate insights report builds its reference the same way, and the object reference filter calls Typex_ObjectReference.IsSearchable. The class lives in Vallavan.Syntax and only holds these static helpers. The "Typex_" prefix is unclear and does not match the usual .NET naming for a class of helpers, so I am renaming it to ObjectReferenceExtensions.

This is a rename only. The signatures and bodies of Create and IsSearchable stay the same, so each call site changes just the class name it uses. I could have kept the old name alongside as an alias, but a clean rename is simpler, because the class is public and every call I know of gets updated now. Other assemblies may still use the old name, so I still need to search the whole project for Typex_ObjectReference. No new tests are needed beyond checking that the build compiles and that the existing find-usages and insights tests still pass.